Clicking Restart after a game over wipes the saved best score: the "BEST :" label resets to 0 and the stored BEST_SCORE is overwritten with 0. A restart should keep the player's existing best score, both on screen and in saved preferences.

In UIController, updateBestScoreTextWithValue ignores its value argument when saving. It writes BEST_SCORE by parsing scoreText.text, so the stored number is whatever the current score label shows rather than the value passed in. The restart handler then calls it with a literal 0, after resetScore. That makes the label read "BEST : 0", and the saved preference ends up holding the parsed score text or zero. Either way, the real best is lost.

I'll have the method save the value it receives, so the label and PlayerPrefs cannot disagree. The restart path should pass the current BEST_SCORE instead of 0. I'd rather not drop the save call from restart, because a single method that writes both text and preference is easier to reason about. The menu test should assert that after a game and a Restart the label reads "BEST : 9" and PlayerPrefs holds 9. Other callers of updateBestScoreTextWithValue probably relied on the old parse behaviour and still need a look.